Pending locate rows show status, price and total, but they give no way to tell what the user can do with each row. The list should show an action per row: confirm a quote waiting for the user's accept, show locating while the request is still in progress, and otherwise offer no action. Each row's action should also carry the row's share count.

LocatePendingItem is a record that exposes derived values such as Total, which is LocatePrice times AbsShares. Nothing on it maps its FixOrderStatus to what the row lets the user do. The view needs a LocateStatusInfo built from a LocateViewType, so I am adding a computed Action property beside Total rather than making callers switch on Status themselves. PendingNew means the quote is waiting for the user, so it maps to CONFIRM. New, Quoting, InProcess and PendingFill are still in progress and map to Locate. Every other status falls to Default. I set Value to AbsShares so the action carries a non-negative count even when shares are signed.

A test should pin each status group: PendingNew gives CONFIRM, the four in-progress statuses give Locate, and something like Filled or Rejected gives Default. It should also check that Value equals AbsShares for a negative share count. I still need to look at how LocateStatusInfo's constructor and Value behave, and where the view binds to this property.